The property-structure definition for this interactivity panel no longer builds against the current Composer common library. Sub-category definitions pass their properties as loose arguments, but the library now expects them as a single collection. The "use experience style" entry for the controls style refers to a stylable property type member, ControlsIcons, that the library no longer offers. There is also a using directive this file no longer needs. The panel should compile again and show the same Appearance layout as before, with effects, controls and controls style. The experience-style toggle should keep working under the library's current naming.

Right now this file builds an array of CategoryStructureDefinition. The Appearance category holds three sub-categories: effects at position 20, controls at 10, and controls style at 11. Each SubCategoryStructureDefinition gets its PropertyStructureDefinition items as trailing arguments, one after another. The controls-style group opens with a property named "UseExperienceStyle" plus StylablePropertyType.ControlsIcons. After it come the fill, outline, flat and various button-icon entries, up to "ResetButtonIcon" at 119. The Behavior category comes last and has no sub-categories.

The build breaks for two reasons. First, the SubCategoryStructureDefinition constructor now evidently takes a PropertyStructureDefinition array instead of a params-style list. Sibling infos already pass explicit arrays, and the TextToSpeech part definition is being moved to them for the same reason. Second, StylablePropertyType has been reshaped. Other infos are switching ControlsExperience to Control and ToolButtons or ToolButtonsExperience to Tool, so ControlsIcons probably no longer exists either. Control is the member that matches the controls-style group here, so I will use it.

I will wrap each sub-category's properties in an explicit PropertyStructureDefinition[] and leave every index, name and order as it is. I could try to restore a params overload in the common library instead, but the library is clearly moving to arrays everywhere. Keeping one file on the old call shape would just split the conventions. The using for SellaNex.Composer.Common.PropertyDefinition appears to be unused here, so I drop it. I should still confirm that nothing in the file depends on it.

One quirk: index 101 is used twice. ShowScrollIndicator under controls has it, and the experience-style entry under controls style has it too. They sit in different sub-categories, so I leave that alone. The property name string itself changes, though. It is built by concatenating StylablePropertyType.Control, so it probably becomes "UseExperienceStyleControl" rather than ending in "ControlsIcons". Whatever resolves properties by that name in the model still needs a look, so that the toggle actually binds after the rename. A test should build this structure and check three things: the Appearance category has the three sub-categories with unchanged positions and property counts, the controls-style group's first property name equals "UseExperienceStyle" plus Control, and the Behavior category still has no sub-categories.